The network discovery code in the NetworkConnection component is hard to follow because of misleading names. The field that holds the host's IP address, received from the UDP broadcast, is called a "server name". The loop flag has a meaningless name. Encoder locals are cryptic, the thread that broadcasts is labelled as receiving, and a comment says "UDPS". There is also a redundant string conversion. I'd like the names and comments to describe what the code actually does, so the broadcast and connect flow is easy to read. Behaviour must stay exactly the same.

The component has two roles. In "screen" mode it initializes a Unity server, stores the local IP in `ip`, and starts a thread that runs `start_server`. That thread sends the ASCII bytes of `ip` to `ip_broadcast` on `port` every 100 ms. In the controller role, `LoadClient` opens a `UdpClient`, and `start_client` loops on `client.Receive`. Each payload is decoded into `server_name`, and the state machine's "findScreen" case checks that field. When it is non-empty, the code sets `connected` and calls `Network.Connect` with it. So the field never holds a name. It holds the IP string the screen broadcast.

The problem is only readability. `server_name` suggests a hostname or display label. `point` tells the reader nothing about the loop it controls. `asen` is opaque. `receiveThread` labels the thread that runs the broadcaster, which is the opposite of what it does. A reader following the flow has to work out each of these by hand. I'll rename the field to `serverAddress`, the loop flag to `listening`, and both encoder locals to `ascii`. The thread becomes `broadcastThread`, and the comment "UDPS client" becomes "UDP client".

I'm also changing the loop flag from `Boolean` to `bool` and writing the condition as `while (listening)` instead of `== true`. Both forms are equivalent in C#. I'll drop the `.ToString()` on `Network.player.ipAddress`, assuming it is already a string; I need to check that before relying on it. If it is, the call adds nothing. I considered going further, for example making the send loop's `while (true)` stoppable, or reusing one encoder instead of creating one per iteration. That would change behaviour or lifetimes, and the goal here is a pure rename, so I'm leaving those alone.

The field is private, so the rename stays inside this class. Every use has to move together: the assignments in `start_client`, the clearing in `start_client` and `stop_finding`, and the check and `Network.Connect` call in "findScreen". A missed one would fail to compile, so the compiler will catch omissions. Public members such as `ip_broadcast`, `status` and `networkMessage` keep their names. Inspector values and other scripts that use them are unaffected.

There is no logic change to test beyond the build. A manual check is still worth doing to confirm the flow: a screen instance broadcasts its IP, a controller instance in "findScreen" picks up a non-empty address and connects to it on `listenPort`, and `stop_finding` leaves the address empty and the status "off". If a play-mode test exists, it should assert that the received broadcast string equals the address passed to connect.